When I open a stage in the editor, especially one whose map is smaller than the stage loaded before it, loading can fail. The water type is applied while the cursor still holds its old position, which may lie outside the new map. Opening any saved or new stage should work no matter what was loaded before.

Today the stage load runs UpdateWaterHeight and SetWaterType before it resets the cursor. The cursor reset centres it at Xnum/2, Ynum/2, sets its height with GetHeight, moves its transform and calls UpdateCursor. At that point CursorPos still holds the previous stage's position. A larger map leaves that position valid by luck, but a smaller map no longer holds it, so the lookup goes out of bounds.

The simplest fix is to move the cursor block so it runs before the water update. Guarding the cursor lookup inside the water code would hide the stale position instead of removing it. The cursor's own GetHeight call should not depend on the water state, but I should confirm that. I'll leave a comment explaining the new order. A test should open a larger stage, then load a smaller one in the editor. It should check that no exceptions are raised, for example through Engine.Exceptions, and that the cursor sits at the map centre.